Buttons that our Excel add-in puts on legacy command bars appear, but they show no icon and clicking them does nothing. They should display their configured face or picture, and a click should run the associated command on Excel's main thread, like the other UI entry points.

Right now CreateControl on this command-bar button class just adds an msoControlButton and returns it. Nothing sets FaceId, Picture or Mask, and nothing subscribes to Click, so the button is inert. I'll cast the new control to CommandBarButton and hook Click. I'll also keep the reference in a field (oldBtnRef). COM event sinks are tied to the RCW, and if that wrapper is collected, the handler probably stops firing. I'll also override UpdateControl. It calls the base first, then applies faceId, and assigns picture and mask only when they are non-null, so a null never gets pushed into COM.

The click handler shouldn't run cmd.Execute inline. I'll enqueue it on appSyncRunner with runImmediatelyIfOnMainThread false, which defers it until Excel's click handling has returned. Enqueue now defaults that flag to false anyway, but I'll pass it explicitly for clarity. A test should check that a click queues exactly one Execute and doesn't run it synchronously, and that a null picture or mask leaves the button's existing image alone.